The adjust dialog's background preview render reads from the same curve editor that the user is dragging, so moving curve points while a render is running can change its input partway through. The render should work from a frozen copy of the curve points, as it already does for slider values.

Right now the snapshot taken before the background render copies the value dictionary `ctx.V`, but it hands over the live `ctx.Curves` reference. The comment even admits that the curve editor is shared. While the task runs off the UI thread, any drag in the curves editor mutates `Points` under it. That can give an inconsistent preview, or probably an exception if the list changes while it is being enumerated. The fix is to give the snapshot its own detached `CurvesEditor` and fill it with a copy of the current points. I clear it first because a new editor probably starts with default points. Copying the point entries is enough only if they are value types or are not mutated in place, which I still need to check. I also keep the null case: if `ctx.Curves` is null, the snapshot's curves stay null.

I prefer this to locking or cloning the whole context because it matches how `V` is already handled and keeps the UI free to edit. A test should start a render, change `ctx.Curves.Points`, and confirm that the snapshot's points are unchanged. It should also cover the null-curves path.